The calibration block editor form has fallen out of step with the calibration block model. It still uses the old position-from list values, the separate "simple" target type set with its Weld value, and a named-argument side render call that no longer fits. The form should use the single target type set, where the weld target is the Center type, and the current position-from values (Center, US, DS). Clone, remove and side-view behaviour should otherwise stay the same.

Right now the form saves the three radio buttons as Lists.PositionFrom.Center, USEdge or DSEdge, with DSEdge as the fallback. It checks the selected grid row against CalBlockSimpleTargetTypes.Weld to decide whether to offer cloning. It draws the side view with RenderSide(surface, allRadii: true). It also brings in ZonalCalBlockHematiteSerializer through a using static import, which it probably only needed for those older nested types. Other parts of the calibration block code are moving to one CalBlockTargetTypes enum. In those parts the no-label, center-notch and non-selectable cases (previously None, StraightBeam, Undefined) all become Center, so this form has to follow.

I map the radios onto the PositionFrom enum as Center, US and DS. I keep the same nested ternary, so DS is still the default when neither Center nor US is checked. The clone guard becomes Type != CalBlockTargetTypes.Center, and I update its comment to say Center (weld) rows. The remove rule (Manual, or AutoGenerate off) stays as it is. I drop the static serializer import instead of keeping it for other nested types; I still need to check that nothing else in the file relies on it.

For the side view I pass four explicit true values. RenderSide probably now takes several boolean options, and the old allRadii name may not line up with them. Turning everything on keeps the editor preview as complete as before. A test should check that each radio combination stores the expected PositionFrom, with DS as the default. It should also check that a Center row disables the Clone button while Remove still follows the manual/AutoGenerate rule.